The UI manager's currentScreen names the requested screen as soon as a switch begins, even though that screen has not loaded yet and the old one may still be up. Code that reads it mid-switch gets the wrong answer. currentScreen should name only the screen actually on display, with isLoadingScreen indicating that another is on its way. A quick second request should still win.

Right now SwitchTo sets loadingScreen and immediately writes screenName into currentScreen. The coroutine then checks currentScreen != screenName after its wait to detect that a newer request has superseded it. So one public field does two jobs: it records the latest request and it is what callers read as the shown screen. I'll keep the "latest request" bookkeeping in a private field, screenLoading, and use it for the superseded check. I'll assign currentScreen only once currentScreenObject holds the new screen, just before SetupScreen and StartScreen. Adding a separate public "shown" field would be the other route, but callers already treat currentScreen as the shown screen, so fixing its meaning is cleaner. With this approach, a superseded request simply stops, and currentScreen keeps the old name until the newest screen arrives.

The frame wait currently sits only in the else branch. I'll make it unconditional, so the new screen always arrives in a later frame while isLoadingScreen reports the load. The test helper ShownAlone also has to change. It will run one frame beyond the point where its condition first holds, so the screen has started and is not merely assigned. Tests should pin three things: currentScreen keeps the old name while isLoadingScreen is true, it switches once the screen is up, and rapid successive requests settle on the last one. Other readers of currentScreen probably still need a look.